Several auto-run entries still do nothing when clicked. The fourth auto-run menu, which applies an edit to every pilot in the existence lists, stops partway: its later entries have no action behind them. The funds-and-parts button and its two entries are also dead. I want each of those entries to apply its edit across the save the way the earlier entries in the same menu do. One of them has to leave the same special pilots untouched as its counterpart in the third menu. Afterwards the pilot and parts views must show the new values, so users can trust the editor without re-selecting items.

The pilot auto-run handlers at the end of this class all share one shape. They walk SonzaiPilot1 and then SonzaiPilot2 in the data buffer and skip any slot holding 65535, which marks an empty position. Each remaining code is turned into a pilot-list index with PilotCodeToIndex, AutoRun is called with that menu item's type number, and P2_PilotList_SelectedIndexChanged is called at the end so the pilot panel redraws. The menu now has entries 08 through 13, which map to types 27 through 32, and the funds/parts button with two sub-entries. None of these have handlers, so clicking them does nothing.

For 08 to 12 I copy the existing shape and change only the type number. A shared helper that takes the type would remove a lot of repetition, and the pattern plainly invites one. I still keep each handler self-contained. That matches every sibling handler, and anyone comparing menu 4 against menu 3 can read across without checking a helper's behaviour. Entry 13 (type 32) is different. It has to follow the same rule as AutoRun3_13. Before calling AutoRun, it looks up the pilot's master record through PilotMaster[PilotData[index].Code] and skips the pilot when EnemyFlag equals 13. The pilot list admits flag 13 as a usable pilot, so such pilots really do appear in the existence lists, and without the check type 32 would overwrite their commands. I add a short comment pointing to AutoRun3_13 so the exception does not look arbitrary.

Types 0x28 and 0x29 edit funds and parts. They are not tied to any list position, so I pass 0 as the index. The parent button runs both types and then calls P3_2_PartsList_SelectedIndexChanged. Entry 01 runs only 0x28 and does no refresh, because the funds text box shows its new text at once. Entry 02 runs 0x29 and refreshes the parts view, because the parts panel only redraws when its selection handler runs.

Edge cases first. Empty slots must stay skipped in both lists. I am not sure what PilotCodeToIndex returns for a code missing from the pilot list. That still needs a look, since the result indexes PilotData directly in the type-32 check. A pilot code could also appear in both existence lists, and then AutoRun would run on it twice. That is the same behaviour the earlier entries already have, so I leave it alone here.

Other code has to change with this. The click events for the new menu items and the button need wiring in the form designer, probably beside the existing menu-4 items. I also want to confirm that AutoRun itself recognises types 27 to 32, 0x28 and 0x29, and does not fall through silently. The tab-switching handlers for P3, P4 and P5 are being added in the main form file at the same time, but they are independent of these handlers.

Tests should open a stage and fill both existence lists, including an empty 65535 slot and a pilot whose master EnemyFlag is 13. Then they should click each of entries 08 to 13. After each click, every listed pilot should be edited and unlisted pilots should be untouched, while under type 32 the flag-13 pilot must keep its commands. For the funds/parts button, the tests should check that the funds text box updates and that the parts view shows the new parts data after the parent button and entry 02 are clicked.